Finding the nearest enclosing object of a given type in the data model goes through a helper with the unclear name `method_1`, plus other helpers with differing names. Call sites are hard to read. I want one clearly named lookup used everywhere, so the intent is obvious.

In this comparer, `GetAnalysisSet` and `GetDemandSet` each call `UtilDataModel.method_1(Of T)(item)` to get the `AnalysisSet` or `DemandSet` that contains the given model object. Elsewhere the same idea goes by `method_1`, `GetParentOfObjectOrDefault` and `GetParentDataNodeMustExist`. That last name suggests it might throw, yet its caller in `frmMainData` compares the result against Nothing. The project is moving every one of these callers onto `FindAncestorByType(Of T)`. Here that is a rename only: same generic argument, same item passed, and the result is returned unchanged.

I'm not adding a local wrapper or leaving the old name as an alias. Callers in the comparers, the flow allocation parameters, Netcon and the forms all switch together so that only one name remains. A few things still need a look. I should confirm that `FindAncestorByType` returns Nothing when no ancestor matches. I should also check whether it counts the item itself when the item is already of type T, as the `frmTRANSYT` fallbacks probably expect. Both cases are worth a test, because the comparison code depends on them.